ListSoundsAtPack and ListMusicsAtPack in the Sor2NewEra.Music code repeat the same steps: find the pack folder, return nothing if it is missing, collect its .wav files. The only real difference is the name format: sounds keep the extension and musics drop it. Please remove the duplication so both listings stay in sync, with behavior unchanged for callers.

Today each public method builds its folder with GetPackFolder, returns an empty array when Directory.Exists is false, and otherwise calls Directory.GetFiles with WavPattern. ListSoundsAtPack maps the results through Path.GetFileName. ListMusicsAtPack maps them through Path.GetFileNameWithoutExtension. Any change to the lookup or the missing-folder case must be made twice. I considered a single helper that takes the name selector as a parameter. I think a private ListWavFiles(packName, folder) that returns the full paths, or an empty array, reads better. Each public method then becomes an expression body that chooses its own projection, so the difference between the two stays visible at the call site.

The folder constant now goes into the helper as an argument. Inside the helper I call the resolved path "path" because C# does not allow a local to reuse that argument's name. The edge cases stay as they are: a missing folder still gives an empty array, and the file order still comes from Directory.GetFiles. Tests should cover both methods for a missing pack folder, which should return empty. They should also check a folder with .wav files and one non-wav file, expecting extensions kept for sounds, stripped for musics, and the non-wav file excluded.